Changing a statement column's type in the designer is not reliable today. A column switched to a new type keeps the old type's default header instead of taking the new type's. An account-number column turned into a description column keeps showing account numbers, not the account descriptions. Undoing a type change only puts the type back, so a description column that goes through a round trip can lose its labels, styles or header format. Users expect a type change to look right and to undo cleanly.

Right now the window's UpdateColumnType records only the original ColumnType before applying the change, and the undo command just calls UpdateColumnType with that type again. In the model, a cell gets the row's description only when its text is empty, and nothing touches DateDisplayFormat. So a header format that was the old type's default stays after the change. Text the model wrote itself, such as an account number, blocks the description from filling in. And any texts or styles overwritten by the change cannot come back through a plain reverse type change.

I want the model to clear a header format that equals the old type's default, so the new type's default shows. It should also treat text it wrote itself the same as empty when filling a description column. The undo should snapshot each cell's text and style plus the column's format, then restore them, pushing restored formulas back through the statement the way an undone cell edit does. I could instead snapshot the whole statement, but a per-column snapshot covers everything a type change can touch.

The tests should pin these down. A Budget change on column 1 must show a header starting with "Budget". Column 0, changed to QuickBooksData and then undone, must give back exactly the same text/style pairs, which I collect with a small Column helper, and an empty DateDisplayFormat. An account-number column changed to Description must show "Sales" on the account row.